The invoicing plan tab of the outgoing invoices shows retention (deposit) for each period, but the project's deposit percentage and its maximum deposit percentage cannot be changed on that tab. A user who needs a different retention has to leave the plan to change the project, then come back to see the effect. The percentages should be editable right on the plan's toolbar. A change should be saved to the project and should refresh the plan's retention and cumulative columns straight away. The toolbar captions should also be localized rather than fixed English text.

The view loads the project, asks the command for an invoicing plan calculator, and recalculates the periods with it. Every cell edit saves the period and calls Recalculate with that calculator. The deposit percentages live on the project, and the calculator is probably built from them, so retention follows whatever the project held when the tab was loaded. Nothing on the tab lets the user change those values. I am adding two bar edit items to the toolbar, one for DepositPercent and one for MaxDepositPercent. They share the existing spin repository, and their captions come from new resource strings. While in the designer I am also moving the hard-coded "Months", "Fill", "Production plan" and "Print" captions to resources.

When either editor's value changes, I read both values as decimals, treating null as zero. If both already match the project, I stop. Otherwise I write them onto _project, save it through _command.SaveProjectAsync, and fetch a fresh calculator before calling Recalculate. I could adjust the old calculator instead, but the command already knows how to build one from the saved project. Asking it again keeps the calculation logic in one place and avoids a calculator that has drifted from the saved state. SaveProjectAsync is probably new on the command contract, and its implementation in the presenter still needs a look.

There is one trap. Loading the tab sets both editors' EditValue, and that fires EditValueChanged, which would save the project without the user asking. To prevent this, I fill the editors from a local variable before assigning _project, and the handler returns early while _project is null. On reloads after the first one, the equality check covers the same case, because the filled values match the project. I also noticed that adding a plan row already ends in Recalculate, and the new handler ends the same way.

A test should check three things. Loading the view does not call SaveProjectAsync. Changing one percentage saves the project with both values and requests a new calculator before the plans are recalculated. Setting an editor to the value the project already has triggers no save.